When a new intelligent-diagnosis result pops up a tip and the user clicks "now", the window only closes. The user then has to find the diagnosis tab by hand. Clicking "now" on a diagnosis tip should take the user straight to the diagnosis tab so the new result can be viewed right away.

PushTips already takes an isDgnssTip flag and keeps it in a field, but the flag has no effect on what the buttons do. DealWith_Now, DealWith_Later and the title button all just call Close(). So a diagnosis tip is the same as any plain notice, even though its "now"/"later" wording promises an action. The fix belongs in DealWith_Now: when isDgnssTip is set, tell the main window to switch to the diagnosis tab, then close as before. I'm calling MainWindow.SelectionDgnss through Application.Current.MainWindow rather than threading a callback through the constructor. That keeps every caller unchanged.

The as-cast assumes the main window really is MainWindow. It probably always is, but that's worth a look, because a null would throw here. "Later", the title button and non-diagnosis tips should keep closing the window without navigating. The summary comment needs updating to match. A test should check that "now" with isDgnssTip true selects the diagnosis tab and closes the window, and that with false it only closes.